When a result belongs to a transmitter instrument whose maximum error is a reading-type error, the results view treats it as a reading-error case. That drops the transmitter's absolute and result error columns in favour of a tolerance column, and the printed report does the same. Transmitters should keep their normal error columns. Separately, the print preview can leave the printer device context open when probing fails.

In two places in this results view, the method computes MultiErrorResults from the point list and sets existResultError whenever MaxError.Error is a TReadingError. The check never looks at the instrument type. A TransmitterInstrument whose error info yields a reading error therefore goes down the reading-tolerance path, even though transmitters should show absolute and result errors. The print-side code has the identical condition for hasTolerance, so I am adding the same exclusion, !(result.DUTInstrument is TransmitterInstrument), in all three places so that screen and paper agree. I am keeping it as a guard on the existing condition rather than changing how the transmitter's ErrorInfo reports its error, because other consumers of that error type probably rely on it.

In btnPrint_Tapped, PrintHelper.ClosePrinterDC(hdc) runs only on the branch that returns OK. When the inner check fails, hdc leaks before we return Cancel. I am adding a close on that fall-through and updating the summary comment, which says the context is closed only after a successful probe. Tests should cover three things: a transmitter with a reading-type max error keeps existResultError false, a non-transmitter reading error still sets it, and a failed probe closes the context exactly once.